The player movement script is cluttered with explicit casts that add nothing. Integer screen-size expressions are wrapped in float casts before being compared with float coordinates, and the check for an Animator component is wrapped in a bool cast. This noise makes long conditions, such as the camera-follow checks, harder to read and review. It also doesn't match the cleanup going on in other scripts. I want these conditions written plainly, with exactly the same behaviour: the same click cutoff near the top of the screen, the same camera edge thresholds and the same talk animation.

In `Update`, three kinds of checks carry casts that the compiler would supply anyway. The click filter compares `Input.mousePosition.y` against `(float)(Screen.height / 10 * 9)`. The two camera-follow conditions compare the player's screen x against `(float)(Screen.width / 5)` and `(float)(Screen.width / 5 * 4)`. The talk-animation check tests `(bool)base.gameObject.GetComponent<Animator>()`. None of these casts changes anything. They only make lines that are already very long even harder to scan.

The point I have to be careful about is the arithmetic. The float cast is applied to the whole parenthesised expression, so `Screen.height / 10 * 9` is still evaluated in integer arithmetic first, truncating at the division. The comment's example depends on that: height 1080 gives a cutoff of 972. If I drop the cast, the integer result is simply promoted to float for the comparison against a float coordinate, and the cutoff stays the same. What I must not do is "tidy" this into something like `Screen.height * 0.9f`. That would move the boundary whenever the height isn't a multiple of ten, and it would no longer match the comment. The same applies to `Screen.width / 5` and `Screen.width / 5 * 4`: the truncating integer form stays.

For the Animator check, a `GetComponent` result is a UnityEngine.Object. Its implicit bool conversion is the same operator that the explicit cast calls. It returns false both for a missing component and for a destroyed one. So writing `base.gameObject.GetComponent<Animator>() && ...` keeps the short-circuit exactly as it is. `SetBool("talk", ...)` is still reached only when an Animator exists and the dialog box is showing. I'm not touching the repeated `GameObject.Find("dialogbox")` lookups here. Caching them would be a separate change with its own risks, and this pass is purely about readability.

The same style is being applied in nearby scripts. The speaker, audio-manager and footstep scripts drop `(bool)` on component and object checks. The cursor-effect script drops `as GameObject` after the generic `Instantiate`. The shelf script iterates `hide` directly instead of through a temporary array. I should keep this file consistent with them. After editing, I should probably search the project for any remaining `(bool)` casts on Unity objects and float-wrapped integer screen maths, so the cleanup isn't left half done.

Since the change is meant to be behaviour-neutral, the tests should pin down the boundaries. On a 1080-high screen, a click at y 971 sets `Target` and a click at 972 does not. The camera should start following when the player's screen x crosses `Screen.width / 5` or `Screen.width / 5 * 4`, using integer-truncated values on a width that isn't divisible by five. A player without an Animator should produce no errors while a dialog is open. A player with one should have "talk" follow the dialog's `me` flag.